The keyword filter in the item list form works, but it is hard to read. In each of the three row-building branches, the flag that records whether a row matches the search text is called `bl`, which says nothing about its purpose. Anyone changing the filter has to trace the code to learn what the flag means. I would like the flag in all three branches to have a name that states its role plainly. Filtering behaviour must not change at all: which rows appear, and in what order, should stay exactly as they are today.

Right now the form builds its grid rows in three nested branches, depending on how many of the displayed values (s_zdy1, s_zdy2, s_zdy3) are in use. Each branch declares its own local `bool bl = false`. It sets the flag to true when cmbKey's trimmed text is empty. Otherwise it sets the flag to true when any of that branch's values contains the keyword, using a case-insensitive IndexOf test on upper-cased strings. A row is added only when the flag is true. The logic is fine. The problem is the name: `bl` only tells you the type. The comment above the first branch already describes the flag as a match test, so the name should say that too.

I'm renaming it to `matches` in all three branches. Each one is a separately scoped local, so there is no risk of collision. It is a rename only. I considered pulling the repeated keyword test into a helper that takes the row's values, because the same three-way pattern repeats with one, two and three checks. But that changes structure, and the existing comment warns that a new column needs edits in all three places. A refactor would deserve its own review. This task is purely about readability, so I'll keep the shape as it is and change only the identifier. I'll also leave the empty-keyword shortcut and the ToUpper comparison untouched. Any culture quirks they have are outside this task.

The main thing to check is that every read and write of the flag is renamed in each branch. A missed assignment would fail to compile, so the compiler catches most slips. A quick manual check should confirm that an empty keyword still shows every row, and that a keyword matching only the second or third value still keeps that row.